Every service test class in the test project carries its own copy of the same plumbing. Each one defines a subclass that exposes the service's start and stop, creates a company database and seeds it, starts the service and polls the port until it accepts connections, sends one framed request, and runs scalar SQL counts. These copies have started to drift: different names, different return types, different handling of a closed connection. I want this plumbing written once and shared, so new test classes stay short and every class behaves the same. No test should lose coverage or change its meaning.

The Kasa test class, like its siblings, does everything itself. It nests a `TestServis` subclass of `pumaService` so it can call the protected `OnStart` and `OnStop`. Its `Baslat` calls `Ortam.Merkez`, then `Ortam.VeriTabani(Firma, "Firma.sql")`, then runs four seeding `Ortam.Exec` calls. It starts the service and tries to connect to 127.0.0.1:6302 up to 100 times, sleeping 100 ms after each failure. `Istek` sends one string with `NetTools.SendString` and reads the reply, returning null on `EndOfStreamException` or `IOException`. `Sayi` opens a `SqlConnection` built from `Ortam.Baglanti` and converts the scalar with `convert.cint`. `Bekle` polls `Sayi` against pumaDataMerkez up to 100 times.

The MobilSube, MobilStok and Sube classes repeat almost the same code under other names: `Cihaz`, `Sorgu` and `Deger`. The copies already differ. MobilSube's `Cihaz` does not catch a closed stream. MobilStok's `Deger` returns a long through `System.Convert.ToInt64`. MobilStok also builds its `TcpClient` retry loop inline inside the test. Because there are several copies, any fix to the startup wait or the request framing has to be made in each one.

I will move all of this into the shared `Ortam` helper, which the tests already use for `Merkez`, `Exec` and `Baglanti`. `Ortam.Firma(db, params sql)` creates the company database from Firma.sql and runs the seed statements in order. `Ortam.Servis(port)` starts a shared `TestServis` and waits for the port using the same 100 tries at 100 ms. It takes the port as a parameter because Sube listens on 8350 and the others on 6302. `Ortam.Istek(port, text)`, `Ortam.Sayi(db, sql)` and `Ortam.Bekle(sql, count)` cover the rest. I prefer this to a common base test class. The tests are already static and already call `Ortam`, and a base class would tie xUnit fixture lifetimes to setup that is really just functions.

The shared `Istek` has to keep Kasa's behaviour of returning null when the service closes without answering. `Assert.Null` for device S1 depends on it. MobilSube never expected a silent close, so the added catch does not change what it asserts. `Bekle` keeps querying pumaDataMerkez, which is where every current caller looks for `ServisEntegrasyon`. The return type of `Sayi` matters. Kasa compares it against int literals, and MobilSube's `Entegre` converts with `Convert.ToInt64`. I still need to check each call site against whatever the shared helper returns.

Sube is the awkward one. Its nested `TestServis` had an extra `Dinleyici` field holding the listener thread, which it reads by reflection from `thrListenSube`. The shared class should not carry a Sube-only member, so that thread moves to a static field on `SubeTests`. The `using` directives for sockets, threading, IO and `pumaSistem` become unused in the files that no longer need them and can go. Sube still uses reflection and threading, so it keeps those. The rest of the project still needs a look for other test classes with the same pattern.

No new behaviour is being tested here. The check is that every existing test still passes with its assertions unchanged. That includes Kasa's balance and statement values, the agenda flow with the K2 rejections, and the transfer run that reaches 5 `CariHareket` rows after the second integration. MobilStok's `RECORDCOUNT=1` reply and Sube's listener-thread handling must also come out as before. If any test gets slower or flaky, the shared startup wait is the first place to look.